In RemoveLastScore, local variables carry an "i" prefix (iKeyToRemove, iIndex), the same prefix the class uses for its fields such as iLowestScore and iHighestScore. That makes locals hard to tell apart from fields. Locals should read as locals, with no change in behaviour.

RemoveLastScore negates iLowestScore to get a dictionary key. If the NamesList under that key holds one name or fewer, it removes the whole entry. Otherwise it removes the last name in the list. After that it resets iHighestScore. The trouble is that the two locals, iKeyToRemove and iIndex, look exactly like fields. When the method reads iLowestScore and writes iHighestScore, a reader cannot tell which names are state and which are temporaries.

I am renaming them to keyToRemove and index and leaving the logic alone. The Count <= 1 test, the Count - 1 index and the call to NegateScore all stay as they are. In the menu code that changes alongside this, locals get an "l" prefix instead. Here I am going with plain unprefixed names, and it is worth checking whether the project wants one rule for everything. Nothing outside the method refers to these locals, so no other code needs updating. Since this is purely a rename, the existing behaviour tests are enough: removing the last score should still drop the key when a single name is left, and should trim only the final name when there are several.